Two model objects deserialized separately from identical JSON that carries extra, unmodelled fields do not compare equal today. Their hash codes can also differ. Equality and hashing should depend on the content of those extra fields, so value comparisons, dictionaries and sets behave as callers expect.

In this model class, Equals compares Results element by element with SequenceEqual, and both-null counts as a match. AdditionalProperties, however, is compared with ==. That is reference equality on the expando-style bag, so two instances parsed from the same JSON with unknown members are unequal. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(), which is reference-based. The unknown members are held in _jsonExtensionData, which is probably a JSON object. I can compare that structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. Writing a recursive comparer over the expando would be more work and more fragile.

The hash stays guarded by the AdditionalProperties null check, so I need to confirm that the guard stays consistent with _jsonExtensionData. That also tells me whether the comparer handles a null token. The inline comment that describes reference comparison becomes wrong and has to go. The sibling model classes share the same pattern, so each of them needs the same edit. A test should deserialize one JSON payload with an extra field twice and assert both Equals and equal hash codes. It should also check that a differing extra value makes the objects unequal, and that missing extras on both sides stay equal.